The bot AI code is hard to read because several names do not say what they hold or do. The per-group list of alert flags is called `Creature`, so a check like `Creature[i]` says nothing about whether the monster has been spotted. The coroutine that makes a nearby bot answer a quick-chat call is called `Behind`. In `Follow`, the parameter `Survivor` looks almost the same as the loop variable `survivor`, and `Tape` also uses a capitalised parameter name. Rename these so the code explains itself. Bot behaviour must not change.

The per-group flag list is declared as `private static readonly List<bool> Creature`. Its doc comment explains that each entry is set when a member spots the monster at a vulnerable moment. Coordinator clears every entry while the monster is in Grab, Caught or Win. For each group whose flag is set, it sends members near a weakened monster into Fleeing. The follower branch of the patched movement code raises the flag and sends quick-chat message 1 when the monster is visible or is within 20 units while in one of several weakened or lit states. The reset code clears the list, and the setup code adds one false entry per group. The name `Creature` hides all of this. I want `CreatureSpotted`, so that `if (CreatureSpotted[i])` reads as the condition it is.

The counterpart code elsewhere in the project uses the same list under the same name. It clears it in SHATTER, CONFUSE and SEARCH, tests it before SPECIAL_ESCAPE, and raises it with quick-chat message 1. Its comments mention the flag by name. So the rename has to land in both places at once, or one side stops compiling. Those comments should name the new identifier too.

I am choosing a plain rename over folding the flag into a richer per-group object, which the parallel lists (`Investigators`, `Leaders`, `CreatureSpotted`, indexed together) might suggest. Restructuring would touch every place that indexes by `Investigators.IndexOf(Group)` and would risk changing behaviour. The goal here is readability only. The doc comment on `Investigators` lists which collections share its group index, so it needs to name `CreatureSpotted` as well.

The chat helpers are the second problem. `Behind` waits a random 0.75 to 1.75 seconds and then sends quick-chat message 2 for one survivor. That is a reply to a call, so `Reply` describes it. `Follow` has a parameter `Survivor` and loops with a local `survivor`. The condition `survivor != Survivor` relies on case alone to tell the caller from each candidate, which is easy to misread or to break while editing. I am renaming the parameter to `caller`. That makes the distance check, the self-exclusion and the final quick-chat 0 sent only when `nearbyBots > 0` clearly refer to the bot that started the exchange. `Tape` gets a lowercase `survivor` to match C# parameter conventions.

`Behind`, `Follow` and `Tape` are public, so I need to search the project for any other callers or patches that refer to `Behind` by name, or by string through reflection. Those references have to be updated too. The only call I know of is `StageScript.Instance.StartCoroutine(AI.Behind(survivor))` inside `Follow`. The reflection case is the easiest to miss, because the compiler does not catch it. Renaming parameters does not affect positional callers. It would matter only if someone used named arguments, which is worth a quick search.

Since behaviour should be identical, the tests should confirm equivalence rather than new logic. One test should set up groups and check that `CreatureSpotted` gets one false entry per group at setup and is empty after reset. Another should check that a follower who sees the monster raises its group's flag exactly once, with one quick-chat 1. The flags should clear during Grab, Caught and Win, and members in flagged groups near a flashed or tiring monster should still be sent fleeing. A `Follow` test should confirm that the caller is excluded from the nearby count. It should also confirm that each living bot within 15 units gets a delayed quick-chat 2, and that the caller sends quick-chat 0 only when at least one bot is nearby.